The proximity mine (EnemyS_06A) and the laser drone (EnemyS_06C) graphs have no tests pinning down their frame-by-frame behaviour. For the mine: homing on the player, when the alert and warning colour come on, the blink animation, and the explosion after its delay. For the drone: its movement, the periodic stop-warn-fire cycle, the pooled shot, the laser sound and the paused animation. Without that coverage, a change to either graph or to the shared action nodes could shift timings or drop an effect unnoticed. I want tests in the enemy test class that fix these sequences and end states.

Both graphs work the same way. At uScriptStart they toggle their effect objects off. Each frame, Update steps the move node, and the drone also steps its timed gate. The animation node is stepped too, and a delay node is polled to fire the next stage: Explode for the mine, Fire for the drone. The timing chain therefore runs through several nodes. The simplest way to catch a regression is to run a small scene through the existing Run harness and assert on the logged lines and frames, as the other tests in this class do.

For the mine, I place a Ship tagged Player at the origin and the enemy at 5,0,0, with Type2 on so it homes instead of flying toward -X. I set TriggerDistance to 2 and DelayTime to 0.5. The expected log is: Alert and Red switched off at frame 2; both back on and Blink playing on Body at frame 53, once it has closed about 3 units; then the Boom emitter firing and Alert switching off 0.5 s later, at frame 78. I drop frame-0 lines and the "] object " creation lines so only the behaviour is compared. The full ordered sequence matters, because it catches both a wrong trigger frame and a missing or reordered effect.

For the drone, I give it GeneratedV3=0,0,5, AttackInterval 1, Warning_ with WarningTiming 0.3, and PlaySound. After the first toggle, Signal should flip at frames 2, 18 and 53. That means it comes on at each interval and goes off after 0.3 s, when the attack happens. The three lines from the first spawn onward should be: the Shot clone spawned from AttacksPool at (0, 0, 1.02), the Laser turned on, and Spin resuming on Body, all at frame 18. The edge I want pinned is the paused animation. By frame 60 the next interval at frame 53 has stopped Spin again, so IsPlaying must be false. I also check the final position, (0, 0, 3.54), so the fixed-step move stays locked.